In the user management tab and the user detail navigation, undo and redo of copy, move, delete and group-delete operations no longer restore the view for earlier operations. Each operation type keeps only the handler of its most recent run, so after two copies or two deletes, the view refresh and reselection tied to the earlier one is gone. Every operation in the undo history should keep its own reaction to undo and redo, so that stepping back through several operations returns the list to the right group and selection each time.

Today the tab keeps four fields, `_copyUndoneRedone`, `_moveUndoneRedone`, `_deleteUndoneRedone` and `_deleteGroupUndoneRedone`. Each operation unsubscribes the stored handler from `UndoneRedone` if there is one, builds a new delegate, stores it in the field and subscribes it. The user detail code does the same for move and copy with its own `_moveUndoneRedone` and `_copyUndoneRedone`. So at any moment the undo stack holds at most one handler per operation kind from each view.

The cause of the problem is that replacement. Each delegate is built inside one operation. Its body reads the `ViewContextUndo` passed in as `c`, but it probably also captures locals of the call that created it. When a later operation of the same kind drops the earlier handler, undoing the earlier entry no longer gets the refresh and reselection that was built for it. The bookkeeping fields exist only to make that replacement possible.

I am returning to a plain `undoStack.UndoneRedone +=` with the delegate written inline at each site, and deleting the four fields here and the two in the detail view. In the group-delete path the local `undoneRedone` is still subscribed through `undoStack2`; only the field assignment and the removal step before it go. I am not adding another keyed registry per undo entry. The code already passes the context into the handler, and the smallest way to stop dropping handlers is to stop removing them.

This has a clear cost, and I am not treating it as intended. Handlers now pile up for the life of the view. Every undo or redo runs all of them, each one setting `_usersToSelect` and dispatching its refresh through `Dispatcher.Invoke` or the async path. In the detail view, a redo after several moves or copies calls `Next` once for each earlier call, as the comment I am putting there says. That repeated navigation still needs a look, and so does how often the list refresh in this tab runs per undo. Nothing is ever unsubscribed, so whether these handlers keep a closed tab alive also needs checking.

A test should copy users twice and then undo both steps. After each undo it should check that the selected group matches the `parentEntity` recorded for that step and that the expected users are selected. The same check applies to move, delete and group delete. A second test should count `Next` invocations on redo in the detail view after several moves, so the number of calls per redo is recorded rather than assumed.